The logger code does not build against the current LogReaderNET library. It imports LogReaderNET.Enums as a namespace and uses connection-type members that no longer match, such as ConnectionType.TCP, SERIAL and COM. The TCP and serial device loggers need to compile again and keep choosing the right Modbus transport.

Right now the logger file imports LogReaderNET.Enums as if it were a namespace. It sets connType to ConnectionType.TCP in the TCP constructor and to ConnectionType.SERIAL in the serial one. The connect switch then branches on those same members to call Modbus.CreateTcpProtocol or Modbus.CreateRtuProtocol. The library now exposes Enums as a type whose nested enums have to be brought in with a static using, and ConnectionType's members are TcpIp and Serial. So none of these references resolve.

I'll switch to a static import and rename the members in both constructors and both switch cases. Each constructor has to keep mapping to its own case, otherwise the wrong transport gets opened. Other files need the same treatment. The entity wrapper returns COM and TCP and compares against TCP to pick between the TCP and serial Logger constructors. The readers use old LogStatus values, which now become InQueue, OnProgress and Stopped. Some files import both Enums types; there I'll alias LogStatus so its name doesn't clash. A test should build a logger each way and check that connType and the protocol created match.